The cabinet/double grid editing control leaks event subscriptions and GDI objects. Each time a cell starts editing, another CurrentCellChanged handler is attached, so it fires repeatedly per cell change. Setting SingleValue leaves the old Cabinet's PropertyChanged handler attached, and painting allocates a Font that is never released. Handlers should fire once and resources should not accumulate during long editing sessions.

Right now, when the editing control is set up for a cell, the code does `+= DataGridView_CurrentCellChanged` on the DataGridView every time, and the comment admits it is never removed. Editing the same grid several times therefore stacks handlers, and one cell change runs the handler once per prior edit. The simplest fix, without reworking where detach happens, is to do `-=` just before `+=`. Removing a delegate that isn't subscribed is harmless, and the two delegates compare equal because they share target and method. So there is always exactly one subscription. Separately, the SingleValue setter nulls m_Cabinet without detaching myCabinet_PropertyChanged. The old Cabinet keeps the control alive and can still push updates into it. I unsubscribe first when m_Cabinet is non-null. I deliberately keep the setter writing fields directly without invalidating, as before.

In the paint path, the "00" marker draws with a fresh `new Font("Arial", 8.25f)` each time and never disposes it. Wrapping it in a using block frees the handle. A test should edit a cell repeatedly and confirm the CurrentCellChanged handler runs once per change. It should also assign SingleValue after a Cabinet and check that later Cabinet property changes no longer reach the control.